Two gameplay bugs need fixing. On a mouse-only frame with no touches, the check for touches on the exception buttons (the ones that must not count as move commands) reads a touch that does not exist, so clicking those buttons with the mouse fails. Also, the damage reduction during the cake power-up does nothing at skill levels 1 to 5, because 1.5 and the values above it are cut down to whole numbers. Both should behave as designed.

In the move-command input path, for each object in GameRuns.m_touchexception I build a ray from Input.touches[0].position. When the player uses the mouse and there are no touches, that indexing has nothing to read. The fix is to check Input.touchCount: use the first touch if there is one, otherwise Input.mousePosition. The touch position is a Vector2, so I cast it to Vector3 so both branches have the same type for ScreenPointToRay. A test should hold the mouse over a button with no touch, run a frame, and confirm the hero's x position stays the same, just as a touch there would keep it.

In the damage handler, while m_timer_cake is positive and define._alice_skillLv[4] is above zero, p is divided by an integer cast of (MOVESPEED + (level-1)*10)/100. The cast turns 1.5 into 1, so the divisor stays 1 until it reaches 2. I divide by the float expression first and truncate only the result. I also write 150 directly instead of borrowing MOVESPEED, because the intended base is 150 and a movement-speed constant has nothing to do with damage. This makes level 1 divide damage by 1.5. Because the result is truncated, very small hits can round down to zero, which is worth checking against the design.